The avatar picked on the player-creation screen has to be the player who then walks the street and, after that, stands at home. Today the test host builds a street player with only two placeholder models. It does not check that the chosen model and outfit carry through, in either scene. The player's look is the most visible result of creation, so a wrong or missing avatar here must fail a test.

Right now the host's street player gets a CMHeadlinerEp2_PlayerAppearanceSetter and two children, Model0 and Model1, each with a SkinnedMeshRenderer and a material named Outfit0 or Outfit1. Any model index past 1 therefore has nothing to show. The home scene probably builds its player separately, so I still need to check whether it has the appearance setter and models at all. I'll move the player's model setup into one shared helper (PlayerModel) that the street calls and the home player can call too. That is better than copying the loop, which would let the two scenes drift apart. The helper should create enough models for every choice the creation screen offers, which I expect to be four.

The test is a theory. It skips the intro so a new game opens at uiPlayerCreate, types a name, and clicks the model and texture arrows. Both cases step left from the start, so it covers wrap-around going left; I infer the start is model 0, outfit 0. It then starts the game, looks at Player/Model0 to Model3 on the day's street, and walks right until the home scene becomes active. It looks again there. Splitting the log on the home-activation line must give exactly two parts. In each part, only the chosen model should be present, showing the chosen outfit, and every other model should report "not there". No exception may appear in the log.